Several shop, stamp and ad routines in the game system still throw NotImplementedException, so any path that reaches them crashes. These include the daily login stamp, the count of stamp rewards ready to claim, the point-shop button and exit, the shop's back handling, the ad-removal shortcut, the ad-active check, and the text placement flags. They should behave as the rest of the menu code expects. One stamp should be given per day, and only unclaimed rewards should be counted. Leaving the shop should return to the field or the main menu as appropriate, with no crash and no point balance lost.

Today chk_stamp_item_get, daily_stamp_add, drawButtonKakinPointShop, exitKakinShop, get_put_flg, isActiveKoukoku, kakin_chk_ctrl and menu_koukoku_clear_init all throw. The menu code around them already has the pieces they need. menu_kakin_ret calls into the shop's pending-request handling, and stamp_menu_draw reads the stamp count and the taken bits. So the job is mostly to reuse those conventions rather than invent new state.

For the stamps, the count lives in sys_save[193]. I follow stamp_menu_draw for the taken bit: scr_hensu at 1264, two entries wide, bit row + 1, read through sint_bit_get. A reward is ready when the count reaches the row's first column and that bit is still clear. stamp_housyuu_tbl is currently never filled, so GetLength would fail on null. It needs a table in the field declaration, and I'll give it one row of { 1, 98, 1 }. For the daily stamp I reuse reward_daily_chk(app, 1) instead of comparing dates myself, because it already tracks the reward's date in sys_save 195 to 198. It probably also records today when it answers yes; that needs a look. The count is a signed byte, so it stops at sbyte.MaxValue instead of wrapping negative.

For the shop, kakin_chk_ctrl handles the pending requests as the shop's screen is left through menu_kakin_ret. If a review was asked for, it calls review_jump_set. If kakin_jump_flg is set, it hands the request on: a refresh (3) maps to PRIRITEC_PHASE_PAY_CHK and anything else to PRIRITEC_PHASE_GAME_RUN. It then clears the jump flag and kakin_point_henkou and returns, so the shop stays open while game_exec handles the request. Only when nothing is pending does it set kakin_shop_flg to 99 so the shop ends. exitKakinShop then turns off the shop layer (bit 26 of cptDrw). When the shop was opened from the field's shortcut (scut_kakin_flg), it also closes the whole menu. I write the same steps menu_ctrl uses to close to the field: kill_menu_all, mnuFlg and scr_hensu[7] to 0, sftKeyChg 2, map_rewrite_flg 1, and key_spr_not_draw 0. Otherwise the main menu simply stays.

menu_koukoku_clear_init opens the point shop on its ad-removal page: selSys 1, selGrp 2, selection and scroll at 0, and a title. It is pushed with kakin_menu_draw and menu_kakin_ret. The code has no control handler for the shop's pages, so the control delegate is empty. isActiveKoukoku is just the negation of ad_disable_chk. get_put_flg packs its four switches into bits 1, 2, 4 and 8 in argument order, which is the form code_str_draw takes.

drawButtonKakinPointShop gets readable parameter names, on and side. It draws a 200-wide window at y 206, 56 high, placed right when side is 1 and left otherwise, inset by KEY_DIR_SC_UP. When on, it is yellow with the 0x4000 mode bit. Inside goes the centred balance from kakin_hensu, with "KDP" in Japanese and " KHP" otherwise. Nothing reads a key for this button, so I set none.

Tests should cover the following. With points added, a purchase (2) and a refresh (3) through menu_kakin_ret must set kakin_req_flg to 1 and 2 respectively and leave kakin_shop_flg short of 99. After a few frames the request must be back to 0 with the points unchanged. With nothing pending and the shortcut flag set, back must leave kakin_shop_flg 0 and mnuFlg 0. For stamps, two calls in one day must give a count of 1 and one ready reward, and setting the taken bit must bring that to 0. After the reward date is moved to yesterday, another call must give 2.